Scavenger and lizard reactions to a masked slugcat are off. A scavenger looking at a slugcat holding a BoomMask ignores it at only 0.6 instead of 0.9. A slugcat holding any item the scavenger values, such as a spear, is ignored as if it wore a mask. A slugcat that is tracked but not realized does not fall back to the normal scavenger relationship. Lizards also take no notice of real vulture masks. A held mask should be what earns the scavenger's tolerance. Lizards should fear vulture masks, and a king's mask more strongly.

Right now the scavenger hook resets `armed` and `mostValuableItem` on the track state, walks the slugcat's grasps and marks it armed for spears, or for scavenger bombs under MMF. A BoomMask raises `mostValuableItem` to at least 2, and then every item is folded into `mostValuableItem` through `CollectScore`. The Ignores decision keys off that same field: any value above 0 (while the per-AI counter is under 1200) returns Ignores, at 0.9 only when the value is exactly 2. That one field is doing two jobs. A mask's own collect score overwrites the 2, so a held mask with a higher score lands on 0.6. Any scored item with no mask at all also trips the Ignores branch.

The fix I want keeps those two jobs apart. I'll add a local `vultureMask` that only the BoomMask branch sets to 2, and base the Ignores test and the 0.9/0.6 choice on it. `mostValuableItem` keeps collecting `CollectScore` values exactly as before, so whatever else reads it still sees the item's worth, and `armed` is untouched. I could instead reorder the max calls so the mask's 2 survives. But a mask scoring above 2 would still push the value back above 2 through the max with its own score, and the armed-spear case would still be read as a mask. A separate local is the clearer signal. Keeping it local rather than on the track state means nothing else has to learn a new field.

The slugcat branch is gated only on the represented creature's template type, yet the loop walks the realized creature's grasps. For a slugcat tracked only in abstract form that probably fails on a null `realizedCreature`, so I'll also require `rCreature != null`. Without a realized body the hook then returns `orig`, which should give the template's default scavenger-to-slugcat relationship. The tolerance counter now only goes up when a mask is actually held, so repeated looks at an unmasked or armed slugcat no longer use up the 1200-tick budget.

On the lizard side the hook sets `vultureMask` to 1 for a visible BoomMask and ignores `VultureMask` items. The return expression already has a branch for 2 (0.4 green, 0.9 other lizards) that nothing reaches, and the comment there says so. I'll add a `VultureMask` branch that records 2 when the mask's `King` is set and 1 otherwise, using the same max. The Afraid formula and the exclusions around it stay as they are, so only the comments need updating to match. I should still check that `VultureMask` exposes `King` the way I expect.

Edge cases: a slugcat holding both a BoomMask and a king's mask gets 2 from the lizard through the max. For scavengers, only the BoomMask counts as a mask; a real vulture mask in hand is still just scored. The scavenger counter still decays the intensity through InverseLerp(1200, 600, counter), full below 600 and zero at 1200. A scavenger that has already seen the mask 899 times gets to 900 on the next look and returns half of 0.9.

Tests should pin down several cases. A fresh scavenger facing a BoomMask holder returns Ignores at 0.9 while `CollectScore` on that mask still reports its own score. An abstract slugcat yields the template relationship. The worn-down scavenger gives 0.45 after the repeated looks. A green lizard facing a slugcat holding a king vulture's dropped mask is Afraid at 0.4. The test helper needs an overload of `Relation` that takes an `AbstractCreature`, so the abstract case can be expressed at all.